The comments above the database patch methods carry issue-tracker references such as FR-1035 and FR-1000. These mean nothing to someone reading the source without access to that tracker. Strip them so each comment only gives the date and a plain description of the patch, in line with the cleanup across the data model files.

In this patches file, the dated comments above AddFarmContactBrimetoDisplayOperatorName, RefreshResourceAccessViewInFarmAppNovember2677 and AddIFarmMasterUnitSystem embed tracker keys, FR-1035 and FR-1000, between the date and the description. The same kind of tag, COS-xxx and TASP-xxx, is being removed from the data model comments. So the goal is consistency: comments should explain intent, not point to an external system. I keep the dates and the wording that follow, because they still describe what each patch does, and I cut only the ticket keys and the dashes that go with them.

I don't delete the comments outright. Here, unlike some of the bare "// COS-838" lines elsewhere, there is real descriptive text after the key. Only comments change, so behaviour, column names, and the sync-marker handling stay exactly as they are. There is nothing to test beyond a build. I should still search the rest of the file for any remaining FR- references I haven't reached yet.